When a table supplies a SIA cement class or aggregate type that is not recognised, the value becomes "not selected", which leaves the concrete without a usable class. Unrecognised cement classes should default to S, and unrecognised aggregate names to alluvial gravel.

ConvertConcCementClassSIA and ConvertConcAggregateTypeSIA match the input string exactly and case-sensitively. Their summaries say that anything outside the known values maps to NotSelected. For cement class, that means anything other than "R" or "N". A NotSelected value probably forces every later consumer to handle a "no class" case. Those consumers likely need a real class to look up concrete properties. Falling back to S for cement and AlluvialGravel for aggregate gives a usable, ordinary choice. It also keeps the non-throwing behaviour, so a bad cell still does not fail the whole table.

I will change the fallback branches. I will also update the summaries so they name S and AlluvialGravel instead of NotSelected, keeping the "rather than failing" wording. Code elsewhere that checks for NotSelected, or that switches on these enums, still needs a look. Tests should pin down that "R" and "N" are still recognised. They should also check that lower-case "r", an empty string and an arbitrary word yield S. For aggregate, they should check that an unknown name yields AlluvialGravel.